The UI test helpers (opening the main window for a user, clicking side-menu options and title-bar buttons, finding controls, reaching private members, waiting, catching message boxes and report previews) are all private to the loyalty test class. That means a second test class, for example one covering the gift stock screens for purchases, suppliers and transfers, has to copy them. Those screens also ask Yes/No confirmations, and the message-box catcher only ever closes a box, so a confirmed action is never carried out. Other test classes should be able to reuse these helpers, and a confirmation should be answered Yes.

Today every helper in FidelidadTests is Private Shared. That covers the Todo binding flags, the ModGlobal type, the member lookup M, Invocar, Enter, the Ws property, Esperar, Buscar, Abrir, Boton, Opcion, Mensajes and Vistas. They are not tied to the loyalty screens. They drive any window of the program: Abrir resets the permission flags and opens frmFidelidad for a user, Opcion clicks an entry of the side menu, and Boton finds a button on BarraMenus. Now I want tests for the stock side (purchases with their CFDI, suppliers, transfers), and those tests need exactly the same tools.

I could copy the helpers into the new class, but two copies would drift. Moving them into a separate module is another option. That means touching every call in the existing tests, and the helpers already sit naturally in FidelidadTests. The smallest step is to make them Friend and let the other class use Imports on FidelidadTests, which VB allows so that shared members can be called unqualified. The assembly boundary still keeps them internal to the test project. Todo and ModGlobal also need to be Friend, since the new tests set ModGlobal fields and read the web service through Ws.

The real behaviour change is in Mensajes. Right now its timer finds each open MessageBoxForm, records msgbox_text and calls Close. For an OK box that is fine. For a Yes/No question, closing the form probably does not produce Yes, so any flow that asks "are you sure?" stops at the question and the test cannot reach the result. Purchases and similar stock operations probably confirm before saving. So when the box's msgbox_buttons is MessageBoxButtons.YesNo, I invoke its YesClick handler through Invocar, passing the form and EventArgs.Empty, the same way the user's click would run it. Every other box is still closed. I read msgbox_buttons through M rather than GetField directly, because M walks up the type hierarchy and also finds non-public members. I should check that M does reach fields as well as properties here.

There are edge cases. YesNoCancel and OKCancel boxes are not matched and still just get closed, which is acceptable until a screen needs them. More importantly, existing loyalty tests that go through Mensajes and that happen to raise a Yes/No question will now answer Yes where they used to abandon it. I need to look at those callers. Any test that relied on declining has to be reconsidered, although a test that pins "the user confirms" is the more natural default. The text of each box is recorded before it is answered, so assertions on the messages keep working.

The new stock tests will probably expose program bugs that nobody noticed before. Examples are a supplier number not being kept after insert, a grid losing its data source after clearing, or a zone combo being ignored. Those are fixed in their own screens. This file only has to expose the shared tools and the Yes answer.

A test should show that a screen which asks a Yes/No confirmation and then saves actually performs the save when run under Mensajes, with the stock read from the service before and after. It should also show that the confirmation text still appears among the returned messages. The existing loyalty tests should still pass unchanged.